While picking a point with the coordinate display, the green line from the base point to the cursor appears pinned near the screen corner instead of joining the two points. On later redraws, elements drift because settings from the previous frame carry over. The callback text size also jumps in whole-unit steps, so it sits wrong when zoomed in. The line should join the real points on every redraw, and the text should scale smoothly.

In WorldDraw I push an orientation transform, then a further transform for the callback text at the cursor, then a ScreenLocalOrigin position transform at (30,30). The colour-3 WorldLine from _ActualPoint to _CurrentPoint is drawn after that last push, so it inherits the screen-space placement. At the end there is only one PopModelTransform, so the stack is probably left unbalanced and later frames start with leftovers. The text size is set with Convert.ToInt32(MyRatio * 15). That rounds the ratio times 15 to a whole number, so a small view gives size 0 or 1, not a smooth value.

The fix is to draw the line first, before any push, so it sits in plain world coordinates. Then I pop once for each push, three in all, so the next redraw starts clean. Moving the line is simpler than wrapping it in its own push and pop. TextSize takes the unrounded double. While I am in here, I dispose the ViewTableRecord from GetCurrentView and both ResultBuffers, because each redraw creates new ones. The init code should also tolerate having no active document and use a null-safe editor.

The tests should check that the line is drawn with "position none" on the first move and again on the second, which proves nothing leaks between redraws. The callback text size should equal 1000 divided by the primary screen height times 15, in invariant formatting. The coordinate label keeps its fixed size 10 at the ScreenLocalOrigin.